Running a component's context-menu entry by name from the player does not work. The lookup reads the wrong member of Unity's ContextMenu attribute. Invoking a menu item by its name should work, and when no name matches, the listed available items should show the real names.

The method gathers every parameterless instance method declared on each target's type that carries a UnityEngine.ContextMenu attribute. It projects each into a tuple of target, method and the attribute's label. It then matches the requested item case-insensitively and invokes it. The label is read as a.itemName, but Unity's ContextMenu exposes its label as menuItem. So the projection probably does not even compile, and the lookup can never match anything.

The fix is to read menuItem and carry that name through the tuple. The match and the "items:" list in the error message both read the same tuple element, so they need to change together. The rest stays as it is: the "No object" message when targets is empty, the null return on success, and logging the inner exception of a TargetInvocationException. Other callers may have read the old name, and those still need a look. A test should call a method by its exact label in a different case, and call an unknown label to check that the error lists the real labels.